The buy button purchases whichever car is currently being browsed, not the car whose price the lock panel displays. If the player opens a locked car and then browses to another car while the panel stays up, buying affects the wrong car. Buying should apply to the priced car.

The test opens the lock panel by clicking Car4Button, and the panel shows "6000". The buy handler probably reads the current browse index rather than the car that opened the panel. That index changes with PreviousCar and NextCar, but the price text and the open panel do not. So after stepping back three times to car 1, which is owned, a buy would probably act on car 1 even though the player is looking at car 4's price. I will have the UI script remember which car filled the panel and make BuyCarButton use that car. I considered hiding or refreshing the panel on every navigation click instead. That would change visible behaviour, and the mismatch between the shown price and the car bought could come back through another path.

The theory test should pin this down. With 6000 coins, buying after navigating away still sets PlayerSelectedCar to 4, and the reloaded profile agrees. With 5999 coins, nothing is bought and the selection stays 1. The coin check has to be made against the remembered car's price, not the browsed car's price. I will also update the test's summary comment to describe this behaviour.